The part of GGData that the catalogue importer (004) relies on still declares a price group look-up that the importer no longer needs. Trim it to the members the importer actually uses, language codes and the currency look-up, so the class stays focused.

Right now this partial of GGData offers three helpers. GetLanguageString maps an EListLanguage to "fr", "en", "de" or "it". FindPriceGroup builds a new GPriceGroup and returns the result of its Find for a company code and code. FindCurrencyByCodeIso is the currency look-up. The summary says the importer uses price group look-ups, but that no longer seems true, so FindPriceGroup is dead weight here. It may also clash with the same member declared in another partial of GGData; I need to check that. Other importer-facing partials are being trimmed the same way, for example MainCurrency_Code leaving the GGDConfig partial.

I will delete FindPriceGroup outright and leave the other two helpers as they are. I won't keep it as an unused wrapper. First I need to search the project for callers of GGData.FindPriceGroup that rely on this declaration. GPriceGroup.Find itself stays, since code outside this file probably still uses it. The summary comment needs to drop the price group mention. The test is mainly that the build succeeds with no unresolved references, and that an import still resolves language codes and currencies by ISO code as before.